The built-in translation seed list tags every entry with a bare number for its language: 0, 1 or 2. Whether a string is Dutch, English or French can only be guessed from the region comments, and nothing ties those numbers to the languages the rest of the app uses. One wrong digit would quietly show a message in the wrong language. Each seeded translation should name its language directly, so the list reads correctly and stays in step with the app's language definitions. The text, keys and number of entries must stay exactly as they are.

The store builds a fixed list of Localization objects, each with Id 0, a Language, a LanguageKeys key and the localized text. The language is a raw integer. From the region headers I read 0 as Dutch, 1 as English and 2 as French. The Dutch and English blocks cover network errors, synchronization and job states, download progress and the intro screens. French covers only the intro screens. A closing Validation block mixes all three languages under inline comments.

The problem is readability and drift. The only thing that says 1 means English is a comment a few lines up. In the Validation block the entries for Validation_Required sit on consecutive lines with 0, 1 and 2, and there a swapped digit is easy to miss. The project already has a Languages type with nl, en and fr members, so these assignments should use those names. Then the mapping is checked by the compiler rather than by convention.

I will replace each numeric language with the matching named member: 0 becomes Languages.nl, 1 becomes Languages.en and 2 becomes Languages.fr. I could instead add a short alias per section or build each section with a helper that takes the language once. Both would change the shape of a list that is meant to be scanned line by line, and neither makes the individual entries clearer than naming the language inline. I also keep the explicit Id = 0 and the object-initializer form, so the only thing that changes is how the language is written.

The main risk is the mapping itself. I have to confirm that the numeric values behind Languages.nl, Languages.en and Languages.fr really are 0, 1 and 2 in that order. If they are not, entries that already reached a device's local store would no longer match lookups after this change. I also need to check how the Language property is typed. In C#, only the constant 0 converts implicitly to an enum, so the fact that 1 and 2 compiled suggests the property may be an int, or that Languages is something other than a plain enum. Either way, Languages.* has to be assignable to that property without a cast, and I should look at that before relying on it. The Validation block needs line-by-line care because its languages interleave rather than follow the section headers.

Nothing else should need to change. Keys, texts, ordering and entry counts stay the same, and no new language or key is added. Code that later reads these entries by language and key should behave identically, as long as the underlying values match the old numbers. Code that compares Language against literal numbers elsewhere is still worth searching for, but updating it is a separate concern.

A test should pin down that each seeded entry carries the expected language. Looking up Validation_Required for nl, en and fr should return "Verplicht", "Required" and "Obligatoire". Looking up Intro_Skip_Text should return "Overslaan", "Skip" and "Passer". The per-language counts should stay as they are: Dutch and English each hold the same set of keys, and French holds only the intro keys plus the two validation keys. A check that Languages.nl, Languages.en and Languages.fr equal 0, 1 and 2 would guard against the enum being reordered later.